The members of the transfer HTTP protocol version enum are named with bare sequential numbers such as V3 and V5, which do not match the version numbers the protocol itself uses. That makes version-gated behaviour hard to read and easy to get wrong. The enum should be named after the real protocol versions, and every comparison against it should keep exactly the same thresholds as today.

This class gates several behaviours on TransferHttpProtocolVersion. The download URL builder switches to the query-string pattern under the versioned base at V3 and above, and uses the legacy script path below that. ApiVersion returns StringConstants.API_VERSION5 from V5 upward and API_VERSION3 otherwise. IsStorageAccessTokenSupported is true from V5 upward. Once the enum members are renamed, these references no longer compile. I map each one to the member with the same position: V3 becomes v1_2 and V5 becomes v1_6. All three checks keep using >=, so behaviour stays identical.

I am only renaming and not adding aliases, because keeping both names would let the old numbering creep back in. Some names still use the old numbering: DOWNLOAD_URL_V2_V3_PATTERN, API_VERSION3 and API_VERSION5, and the comment above the URL check, which still says "V3 and later". These probably need a follow-up so the naming is consistent. Every other use of the enum across the project also needs checking. Tests should check the boundaries: the version just below and exactly at v1_2 for the URL shape, and at v1_6 for ApiVersion and storage-token support.